Several report forms wrap the first table of a DataSet in an explicit DataTable cast when building their ReportDataSource. DataSet.Tables[0] is already a DataTable, so the cast is noise. Clean these call sites up so the binding reads plainly while behaving exactly as before.

Here the CFOP tax-assessment report fetches a DataSet from NotaFiscalFacade.Instance.ListarRelApuracaoCFOP and binds its first table to a ReportDataSource named "dsRelApuracaoImpostos_PR_REL_APURACAO_IMPOSTOS", casting dts.Tables[0] to DataTable first. The indexer on DataTableCollection already returns DataTable, so the cast does nothing at compile time or at runtime. It only suggests there is a type question when there isn't one. The same pattern appears in the ICMS and IPI forms, the client, receivables, financial, billing, withheld-tax and proforma reports, so I am dropping the cast in all of them together for consistency.

I am keeping everything else as it is: the data source names that must match the .rdlc datasets, the binding of only the first table, and the surrounding error handling. The ReportDataSource overload that gets picked should stay the DataTable one, since the argument's static type does not change. Probably no new test is needed. A build, plus one report opening with its rows filled, confirms behaviour is unchanged.